The item-detail popup and the other item views still use an old naming scheme for equipment data and for the shared icon widgets. The equipment model and the shared icon base now use one consistent set of names. This popup no longer lines up with them. It should fill in its frame, icon, name, level, battle value and description through the current names. That lets it build again and show the same information as before.

Right now Init branches on iEquite.AttackType to pick the soul-stone layout. It reads IconPinZhi for the quality frame and IconName for the icon, and it sets qualitySprite and toggles spr_Icon from the base widget. It fills labels from m_Name, BattleForceAdd and Desc. Those member names are being replaced everywhere. The equipment exposes type, qualityStr, Icon, Name, BattleValue and Description, and the icon base exposes frame and avatar. The shop views and the other InitItem implementations are moving to the same names and to StaticData.allEquipments. This popup has to follow, or it won't compile against the renamed members.

The behaviour should stay the same. A soul stone sets the frame sprite and the soulStoneQuality sprite, shows soulStoneQuality and hides the avatar. Any other item goes through the base Init with quality and icon, shows the avatar and hides soulStoneQuality. The level, FromLabel text and RePosition call stay as they are. I'm renaming member accesses only, not adding compatibility aliases, so every other caller of the old names probably needs a look. A test should check both branches: which sprite is active, and that the labels show the matching item fields.